The notification manager depends on a third-party LocalNotifications plugin for scheduling and cancelling local notifications. We want to drop that dependency, along with the similar GameCenter plugin, and use Unity's built-in iOS support. Scheduling, cancelling and badge numbers should behave exactly as they do now.

Right now ScheduleNotifications calls LocalNotificationService.CancelAll and then raises scheduleNotificationsStartedEvent. ScheduleDelayedNotification builds a plugin LocalNotification with alertBody, fireDate from DateTimeUtils.Now().Add(delay), soundName and badgeNumber, and passes it to LocalNotificationService.Schedule. Unity's UnityEngine.iOS namespace offers the same operations. The cancel call becomes NotificationServices.CancelAllLocalNotifications and the schedule call becomes NotificationServices.ScheduleLocalNotification. Unity's LocalNotification also has alertBody, fireDate and soundName, so those carry over unchanged. The badge field is called applicationIconBadgeNumber, so that one property gets renamed. The leaderboard code likewise moves from GameCenterClient.ReportScore to Social.ReportScore.

Because the built-in class shares the name LocalNotification, I swap the using directive. I don't keep both namespaces, since that would make the type ambiguous. UnityEngine.iOS only works on iOS, so any Android or editor builds probably need checking. Other callers of the plugin, and the plugin folder itself, still need a look so it can be removed. A device test should confirm that earlier notifications are cancelled, and that a delayed notification fires with the right text, sound and badge.